The guild ("Garmun") creation screen no longer works against the updated noblesse protocol. The result tags and protocol names it compares against have been renamed or replaced (for example `OK`, `PC_GUILD_NAMING_DUPLICATE` and `GET_GUILD_MEMBERS` no longer exist), so the screen cannot use the current definitions.

The screen should work again with the current protocol. The name-availability check, guild creation and the follow-up member fetch should each recognise success and their specific failures, and show the same toast or message box they showed before. This matters because guild creation is a core lobby flow.

Today `CreateGarmun` handles three server responses. `OnReciveCheckOverlap` treats `Result.tag.OK` as "name available" and `PC_UNUSABLE_NAME` as "name unusable". `OnReciveCreateGarmun` checks `OK`, `PC_GUILD_NAMING_DUPLICATE` and `NOT_POSSIBLE_REGISTER_TIME`. The member fetch sends `Protocol.name.GET_GUILD_MEMBERS`, and `OnGarmunMember` branches on `OK`, `NOT_APPROVAL_GUILD_MEMBER` and `NOT_APPROVAL_GUILD_MEMBER_325`. The protocol definitions now use a different vocabulary. The serializer writes `Result.tag.SUCCESS` as 0 and `FAILURE` as 9999, and the protocol names are uppercase, such as `CHECK_VERSION`. None of the old identifiers this file uses remain, so it will not build against the new definitions.

The fix is to map each old meaning onto its counterpart in the new set, not to add compatibility aliases. Aliases would keep two vocabularies alive and hide mismatches. `OK` becomes `SUCCESS` everywhere. The guild-member request becomes `Protocol.name.GET_GUILD_MEMBER`, which is the name `GarmunMemberInformation` now sends for the same request. The time-window failure on creation becomes `GUILD_CONTENTS_TIME_ERROR`, and it still shows UiText_403.

I am most careful with the name results. Under the old scheme, the overlap check looked for `PC_UNUSABLE_NAME` and creation looked for `PC_GUILD_NAMING_DUPLICATE`. In the new set, both map to `EXIST_GUILD_NAME`. Both branches already show UiText_391, so the user sees the same toast. The overlap branch still sets `isCheckOverlap` to false. One edge case needs a look: if the server signals a syntactically unusable name with some other tag, it will now fall through to whatever else-branch the overlap handler has. I should check which tag the server actually returns for a rejected name.

For the member response, I follow the mapping already used in `GarmunMemberInformation`. The "not a member / guild gone" case becomes `JOIN_GUILD_INVALID`. Here it still shows UiText_405, removes the guild data and reopens the Garmun UI. The second failure becomes `INVALID_GUILD_INFO` and still shows UiText_406. Keeping both screens on the same tags means the two member fetches stay in agreement. The success paths keep reading `res.create_guild.use_money` and `res.get_guild_member.guild_member` unchanged. I still need to confirm those payload fields carry the same names in the new `Ack`.

I leave the comparison style as it is. The overlap handler uses `Equals` and the others use `==`, and both work on the enum, so changing them would only add noise. Other screens that compare against the old tags probably need the same treatment, and I should search the project for each removed identifier instead of relying on the compiler alone. The serializer's numeric mapping decides what arrives on the wire, so the meaning of each tag comes from there.

A test should drive each handler with a fake `Ack` for every tag. `SUCCESS` on the overlap check should set `isCheckOverlap` and copy the input name into the label. `EXIST_GUILD_NAME` should clear the flag on the check and toast UiText_391 on both the check and creation. `GUILD_CONTENTS_TIME_ERROR` should toast UiText_403. On the member response, `JOIN_GUILD_INVALID` should clear guild data, and `INVALID_GUILD_INFO` should show UiText_406. The test should also confirm that the outgoing member request carries `GET_GUILD_MEMBER`.